Deleting a project can remove a project file on disk even when the project is not in the current user's list. The row deletion reports success whether or not a matching row existed. The file should only be removed when the project actually belonged to the requesting user.

Right now the handler builds qry, probably a DELETE, filtered on [MyTordalioAzID] and [ProjectID]. It then deletes the .tordalio file named by projid as soon as SqlQuery reports Success. A statement that matches zero rows still succeeds, so an id that isn't in this user's [UserProjects] still leads to the file for that id being deleted. I want to know whether a matching row existed. The ownership check has to run before qry does, because afterwards the row is gone.

I'll run a SELECT with the same WHERE clause and keep owned as Success plus a non-empty Data. The file delete then needs both owned and the delete succeeding. I'm keeping the existing SqlQuery call and the else branch unchanged. If the check query itself fails, owned is false and the file stays. An orphaned file is a better outcome than deleting one that isn't the user's. A test should confirm two things: deleting a project the user owns removes both the row and the file, and deleting an id not in their list leaves that file on disk.